Several user-area pages misbehave after logout or on failure. A page left open in the browser and posted back once the session has ended still runs its handler instead of sending the visitor to the login page. On the video edit page, any logged-in user can save changes to someone else's video just by putting its ID in the address. When saving an uploaded file fails, the upload form stays ready to save, so a video record can be created with no file behind it. All three should be fixed and covered by tests.

The user pages check login only inside `if (!IsPostBack)` in Page_Load. A first GET while logged out redirects, but a postback from a page opened earlier skips the check and runs the button handler against a session that has no user. In User_VideoEdit I'll make the condition `!IsPostBack || !CheckUserLogin()` so an expired session always reaches the existing redirect, and do the same in User_Upload. The other user pages and the admin pages probably share the pattern and still need a look, since the tests cover all of them.

The edit handler calls the User_VideoEdit procedure with the video ID but no user ID, so it never asks who owns the row. I'll pass `@UserID` from the session, and the procedure has to check ownership against it. That part lives in the database script and still needs a look. I'm putting the check in the update call and not in a separate ownership lookup in Page_Load, because the check then holds on the write itself. A refused update should end in the page's catch branch, which shows "抱歉：程序出现异常！", and the test expects that text.

On upload failure the handler turns the file input and upload button back on but leaves btnOK on, along with the saved file name and status text. I'll turn btnOK off and clear VideoFile and lblUpdateStatus so nothing can be saved afterwards.

In the user tests, the upload case forces a failure by moving the current year/month folder under the files root aside and putting an empty file in its place, so the folder can't be created. Cleanup goes in a finally block so later tests still find the real folder. The test then checks for the failure message, checks that the success text is gone, and checks that a save attempt gives no "恭喜". The edit case opens a second user on the same edit URL, posts a change, and expects the exception message. The logout case captures each user page while logged in, with query parameters filled in, and logs out. It then replays each page's HTML, sets the base URL to the User folder so relative form actions resolve, posts btnOK, and expects to land on Login.aspx. The admin tests get the matching replay against Admin_Login.aspx.